When a product row in the products grid is given more than one tax through its Tax editor, the Tax cell shows how many taxes there are. That count is currently stored as a number, while a single tax puts a code string in the same cell. The cell should hold the count as text, so that it shows and is read the same way as a code. The tests should cover a row with several taxes.

In returnTaxTypeCode, rows without a code are skipped and the entries are collected into pptList, which goes into cell.Tag. When there is more than one entry, cell.Value is set to pptList.Count, which is an int. With a single entry it is set to the code, which is a string. So the Tax column holds different types depending on how many taxes a row has. Anything that reads the cell as text probably handles the int badly, and a comparison against "2" fails because the value is an int. The simplest fix is to store the count with ToString(), so the cell always holds a string. I also want the method's summary to say that the count is stored as text.

The test's tax helper accepts only one optional code. It puts that code in row 0 of the editor's grid and presses OK, or closes the editor when no code is given. I'll change it to take any number of codes. The first code goes into row 0, each further code goes into a new row, and then OK is pressed. Passing no codes still closes the editor, so the existing call that reads only the first code keeps working. The test then gives row 0 two codes and checks that the Tax cell equals the string "2". That check pins down both the count and its type. The assertions after it, about the new product not taking its tax from the grid's first row, stay as they are.